Automatic ancillary template preselection can pick the wrong template. Even though it first asks for the carrier's active templates, the lookup then searches the whole template list, so a deactivated template, or one that belongs to a different carrier, can win a tier and be preset on a booking. Presets should only ever come from templates that are active and belong to the booking's carrier, or to no carrier, while keeping the existing tier order and first-match-in-list-order rule. The summary comment should describe the new behaviour. The workflow auto-preset lookup has the same flaw and needs the same fix.

In GetAutoPresetTemplate the call to GetActiveTemplatesByCarrier(carrierCode) acts only as a guard. If it returns non-null, every tier runs this.FirstOrDefault over the whole collection. The filtered set is worked out and then thrown away. The summary comment states the result plainly: IsActive and CarrierCode play no part in which template matches. So an inactive template, or another carrier's template placed earlier in the list, can satisfy a specific airport tier and block the correct active template of the booking's carrier.

The fix is to keep the result of GetActiveTemplatesByCarrier in a local, activeTemplates, and use it both for the null check and as the source for every FirstOrDefault. That gives one place where the filtering is defined. The other route the code suggests is to add IsActive and carrier conditions to each predicate. There are around thirty near-identical lambdas, so that would repeat the same conditions many times. It is easy to miss one, and it would copy whatever rule GetActiveTemplatesByCarrier uses for carrier-less templates instead of reusing it. I rely on that method returning the carrier's active templates plus the active templates with no carrier. That is what I want the new summary to promise, so I need to check the method's body to confirm it really includes the carrier-less ones and keeps list order. "First match in list order wins" only means the same thing afterwards if the filtered collection keeps the original order.

Nothing else in the method changes. The tier order stays as it is: airports, then countries with route group between the country-with-flight-type tier and the single-country tiers, then routing or flight type alone with an origin airport of exactly "", then the catch-all. The predicates keep their exact-string comparisons, so the notes about empty and null airports still hold. Each tier just sees fewer candidates. A template that used to win only because it was inactive or belonged to another carrier now drops out, and the search falls through to a looser tier or ends in null. That is the intended result. The date range is still not considered, and the summary keeps saying so. I am not changing that here.

The workflow lookup has the same shape. It assigns activeWorkflows from GetActiveWorkflowsByCarrier, checks it for null, and then searches this in every step. Its comment even says the steps do not search activeWorkflows. I am switching those steps to activeWorkflows as well and rewriting that comment so it says the steps search that value. Leaving one of the two lookups unfiltered would keep the bug for workflows.

On edge cases: when GetActiveTemplatesByCarrier returns null, the method still returns null as before. An empty filtered set makes every tier return null. The route group tier still compares AutoPresetRouteGroupID against routeGroup.ID, and its existing skip when no route group is given stays in place. A carrier code that matches nothing now probably leaves only carrier-less templates to choose from. I should check what the method does with a null or empty carrierCode.

Tests should cover these cases. An inactive template that matches the most specific airport tier and sits first in the list must lose to an active one further down. A template for another carrier must never be returned, even from the catch-all. A carrier-less active template must still be chosen. If the only exact match is inactive, the result must come from the next looser tier that has an active match. The same cases should be repeated for workflows, including the customer-specific steps.